The line chart control plots each incoming target value badly. It truncates the value to an integer and uses it for both X and Y, so 42.9 appears at (42, 42). Successive values should instead plot in arrival order along X, with the exact value on Y, so the trend is readable.

Today, when TargetValue is set, the control trims the oldest entry from the data source ArrayList if needed. It then adds a Point built by casting the parsed value to int for both coordinates and reloads chartViewer1. This loses the fraction and makes X meaningless: two readings of 40 land on the same spot, and time order is invisible. I'll keep a running index in the control that increments on every value. I'll store PointF(index, (float)value) so X is the arrival position and Y keeps decimals. Reusing the list's current count as X looks tempting, but it repeats indices once old points are removed from the front. A separate counter keeps growing.

The existing round-trip test expects Point(42, 42) after setting "42". It needs to expect PointF(0, 42) on a fresh restored control. A new test should set "42.5" and then "40" on a new LineChartControl. It should assert that the data source holds exactly PointF(0, 42.5) and PointF(1, 40) in that order. That pins down both the ordering and that no truncation happens. I should probably check whether anything else reading this data source still assumes Point.